Challenging a friend to a head-to-head from the map's friend list does not lead into a proper PVP match. After the friend accepts and I pick a boost, the search for an opponent starts, but the puzzle that follows is not set up as a PVP puzzle, so the match does not run the way a head-to-head should. Challenges started from the friend list should play out like any other PVP match, from search through battle to results. An end-to-end test should cover this path with a real second player.

A head-to-head reaches `ToolManager.MapSearchOpponent` from its challenge flow. Today that method only shows the SearchingOpponent popup. The usual way into a puzzle is `MapOpenLevel`, which is probably where `MatchManager.PuzzleType` gets set. The challenge path skips it, so `PuzzleType` keeps whatever value was set last and the puzzle scene does not treat the game as PVP.

The smallest fix is to set `Singleton<MatchManager>.instance.PuzzleType` to `MatchPuzzleType.PVP` in `MapSearchOpponent` before the popup opens. I could instead set it somewhere in the challenge or boost flow. But every route to an opponent search is PVP by definition, so setting it at the search itself covers any caller and keeps one point of truth. I'll add a short comment saying a head-to-head arrives here without going through `MapOpenLevel`. I should still check whether other callers of `MapSearchOpponent` already set the type and whether anything resets it afterwards.

The test should drive the real path. It sets up a returning user and a `SecondPlayer` friend who befriends us, and we accept the request. It then challenges the friend the way the friend-list button does, through `H2HManager.ShowH2HToChallengeOpponent` with the friend's id and nickname. The friend should see "challenged" with our nickname, and our `MatchRequestList` should fill. After the friend accepts, we press the H2H button on the boost popup. The search popup should show the friend's nickname, the friend should receive "enemy" with our nickname, and the game should reach `PuzzleGameScene`. The fight can take several battle rounds, so the test loops, with the friend sending "round 1000" each time, until the results popup appears. It then asserts that the lose header is active. The test name also says the friend rejects the next challenge, but this body does not exercise that yet, so I need to either add that step or rename the test.